The colour faders can fall out of step with the numeric boxes. Typing into the red, green, blue or monochrome number box does not always end in the fader and the output colour matching the committed value, so the value settled by validation can be lost. Every way of changing these boxes, typing, the spin arrows or validation, should move the faders and the output colour the same way.

Right now NumericUpDownRed_ValueChanged and NumericUpDownMonochrome_ValueChanged are wired only to TextChanged. The doc comment on the RGB handler says so: it fires while a value is typed and reads all three controls whichever one fired. While the user is typing, though, Value probably still holds the old number. The control commits the typed text to Value only when it validates, and that raises ValueChanged, not necessarily TextChanged. So the final value may never reach SynchronizeFader and ChangeColor. The "Mono" comments elsewhere suggest the runtime may also differ in which events it raises. I'll add the three ValueChanged events to the RGB handler and the monochrome ValueChanged to its handler, and update the summary comment.

I'm keeping TextChanged rather than swapping it out, so live feedback during typing stays. The cost is that both events may fire for one edit and call SynchronizeFader twice. The handlers only recompute from the current values, so that should be harmless, but I should confirm SynchronizeFader has no side effects that add up. The Absolute_Update guard still covers programmatic rescaling. The same double wiring is needed in the cue-list, sequence and super-cue handlers. A test should type a value, move focus away, and check that the fader and output colour match.